The game tests contain two problems. The airplane test calls Hud.OnLevelWasLoaded(1) by hand instead of relying on the real level load. The floating-propeller test does not simulate enough frames for the detached propeller to settle into the expected depth range. Make both tests reflect real game behaviour.

In the airplane test, after running 60 frames and checking velocity and the shadow projector, the test calls Hud.OnLevelWasLoaded(1) itself. It then asserts that the Sun light's cullingMask is -1. That manual call covers for the HUD not being set up by the normal load path. The test should exercise what the game really does, so I'm dropping the call. The cullingMask assertion then has to pass on its own. Whatever else changes with this probably makes the host fire the level-loaded callback, and that still needs a look.

In the propeller test, the detached propeller has no parent and carries a Float component. After "frames 1800" its y position must lie between -6 and 0. I'm raising the run to "frames 3000" so the Float behaviour has time to bring it into that band. I'm keeping the range itself as it is, so the test still pins the same resting depth rather than hiding a bad settle.